The playlist time display sometimes shows impossible values such as "03:60", or seconds that run one ahead of the real time, when track durations have fractions of a second. The seconds part should always show whole elapsed seconds from 00 to 59.

The playlist duration is formatted the same way in three places: when a track is added and logged, in the timer text built from `playlistTotalDuration`, and in the timer update from `pl_totalDuration`. Minutes come from `Mathf.Floor(total / 60)`, but seconds come from `total % 60` passed straight to `ToString("00")`. That format rounds the float instead of truncating it. A remainder of 59.7 therefore prints as "60", and 12.6 prints as "13", while the minutes next to it are floored. The two halves of the display then disagree.

The fix that fits the existing code is to floor the seconds the same way the minutes are floored, in all three spots. After that, the seconds can only be 00 through 59 and match the minute value. Moving all three into one helper, or formatting through TimeSpan, would also work. I'll keep the change small and consistent with what is already there. Other places that format durations the same way probably need the same check. A test should cover a total such as 119.7, which should read 01:59 and not 01:60, and a whole-number total such as 120, which should read 02:00.